When an opacity change is applied to a layer that is not the currently selected one, for example through undo or redo after switching layers, the opacity slider and its cached value jump to that other layer's value. The slider should always show the current layer's opacity.

Right now SetOpacity sets _currentOpacity before it looks up the layer. It does this even when GetLayerById returns null. When the layer is found, it also pushes the new value into _opacityModel. It never checks whether layerId is the composer's CurrentLayer. So replaying an opacity change on a non-selected layer makes the slider show that layer's value. Any later slider action then starts from the wrong _currentOpacity.

My plan is to keep applying the opacity to the found layer and keep calling DumpState. I only update _currentOpacity and the slider when CurrentImageComposer?.CurrentLayer?.Id matches layerId. A missing layer then changes nothing at all. The blend-mode handler in the layers panel has the same flaw with _blendMode and the menu check mark, so I am fixing it the same way there. A test should change opacity on a non-current layer and check three things. The layer gets the new value. The slider and _currentOpacity keep the current layer's value. A missing layer id leaves the state unchanged.